The host starts straight in the login scene and so skips the game's loading path. The boot scene that creates the music and network services, the loadProgress screen, and the per-game scenes are never exercised. I want startup to go through that boot path by default. I also want a command-line switch that makes loadProgress use the bundle preloader instead of the usual progress background, so both loading paths can be run and tested.

Settings today defaults FirstScene to "login". FromArgs reads pairs, looping while i + 1 < args.Length and consuming each flag together with its value. Startup registers every method tagged with SceneAttribute, makes the prefabs, and loads the first scene. To run the real loading flow I change the default to "boot". I add a Preloader flag that the loadProgress scene builder reads to choose InitLoadGame over setProgressBack. This choice is read each time the loadProgress scene is built, not fixed once at startup, so it can also be switched while the host runs.

The new flag is valueless, so the pair loop has to change. I loosen the bound to i < args.Length so a trailing --preloader is still seen. In its case I decrement i so the += 2 advances by one. The other cases still read args[i + 1], so a valued flag given last without its value will now throw rather than be silently ignored. That seems acceptable.

The loading scenes also need registering after the attribute scan and before Prefabs.Make. They wrap the already-registered game scenes and register the bundle prefabs and loader textures. Tests should pin down that boot reaches login with the services created once. They should also cover that the preloader fills its bar and opens the chosen game.